The JALTAVAN view code refers to menu types and connection states by names that the shared library enums do not define, such as Online, Disconnected, ConnectState_Ok and UIDependent. The view therefore does not compile against the library. The library enums should accept these names and map them to the matching existing values, so the view builds without rewriting its references.

Today the menu-type enum only defines MENU_TYPE_OFFLINE_TEST, MENU_TYPE_OPERATION_IDENT_PARAM, MENU_TYPE_EXPORT_PRINT and the other MENU_TYPE_ constants. The connect-state enum only defines its CONNECT_STATE_ members, which are tied to RecordState values. The view uses other spellings, so every one of those references fails to resolve. I'll add aliases inside each enum that point at the existing members: UIDependent maps to MENU_TYPE_CONNECT, and both Independent and PositionDependent map to MENU_TYPE_OPERATION_IDENT_PARAM. Online and ConnectState_Ok map to CONNECT_STATE_CONNECTED. Disconnected and ConnectState_NotConnected map to CONNECT_STATE_DISCONNECTED. I'll tag each alias line with a JALTAVAN comment so it's clear who needs it.

I'm aliasing rather than renaming call sites in the view because the same alias pattern is going into the other library enums (GeneralCodes, the view result, data types, RecordState and the sequence states). Aliasing keeps every existing caller working. One edge case is that the aliases share numeric values with existing members. A switch over these enums can't list both an alias and its target as cases, and ToString may return either name. Whether Independent and PositionDependent really both mean the operation/ident/param menu still needs checking against how the view uses them. A test should confirm that the view compiles and that each alias compares equal to its target.